The WolfSense user interface no longer builds against the current shared libraries. Some files still import namespaces that are gone, and they refer to enum members by old names. The project needs to compile again, and the CO2 zone-volume messages must still report the user's own units correctly.

In this file, the CO2 sizing text checks whether `this._experiment.Data.Units` equals `ExperimentData.UnitType.English`. When it does, the sentence says "cubic foot zone" and `MathHelper.convCuFTtoCuM` converts the volume to cubic meters. The same check picks "68°F" over "20°C". The unit enum now probably calls that member `Imperial`, so both comparisons fail to compile. The `com.PrineRex.UserInterface` import also points at a namespace the build apparently no longer finds.

I'll rename the member at both call sites and drop the stale import. I won't add an `English` alias back into the enum, because that would hide the rename instead of following it. The order has to stay as it is: the sentence is built from the user's own units before the value is converted to cubic meters. Across the project, other files need their dead imports removed too, and they need the new warning-label and out-parameter signatures. A test should check both cases. With imperial units, the text says cubic foot and 68°F and the CO2 amount uses the converted volume. With metric units, it says cubic meter and 20°C.